The editor flag that turns on constrained drawing and resizing is named `mj`. When it is set, drawn and resized shapes stay square and lines are held at 0, 45 or 90 degrees. The name says nothing about this. Its doc comment even describes it as "editing on", which misleads anyone reading the drag, resize and snapping code. Every place that tests the flag should read as what it means, and the flag's documentation should describe the actual behaviour. Nothing about how dragging behaves should change.

In this file, the code that rescales a selected line's points has four branches, two along X and two along Y. Each branch checks `selectedObject.Kind == KindOfEdit.Line && tp.mj`. For the horizontal cases it then gives every point the mean Y of the first two points, which keeps the line level. For the vertical cases it gives every point the mean X, which keeps the line vertical. The comments above these checks also mention `tp.mj`. Nothing here is broken. The trouble is that `mj` is unreadable, and the declaration comment calls it "editing on" when it really is the square/0-45-90 constraint.

I want a rename to `constrainDrag`, not just a better comment. The flag is tested in many places: the point snapping in `agr`, the square-matching when `uc < ub`, the image aspect-ratio branch, the corner-resize cases 41 to 44, the edge handling at multiples of 90 degrees, and the line-spacing code that checks `acx || tp.mj`. A comment at the declaration would not help at those call sites. A full rename makes each condition self-explanatory. It is a field on `tp`, so the compiler will point out every reference I miss.

All the other members of the declaration stay untouched, and I only rewrite the doc comment's description of this one flag. Every changed comparison keeps its form, including the `== true` and `== false` spellings. For example, the image branch still requires `tp.constrainDrag == false`, and the 90-degree edge code still checks `xe == false || tp.constrainDrag == false`. In this file the line-averaging logic stays identical. It still reads `drawPoints[0]` and `drawPoints[1]`, so it still needs at least two points, and the comment saying so stays.

This is behaviour-neutral, so the test to pin down is that constrained and unconstrained drags give the same results as before. Two checks matter most. A constrained line resize should keep every point at the mean Y, or mean X, of the first two points. A constrained rectangle drag should match the shorter side to the longer one. A successful build with no remaining `mj` references is the main guard. I should also grep for uses through reflection or serialization, which would probably not fail at compile time.